The radio-management command code refers to transport preferences and product families by names that no longer match the shared server constants. Examples are TransportPreference.CABLE and ProductFamilyType.XPR3000. These references need to use the current shared definitions so the commands build and behave consistently. The job-scheduling warning check must keep assessing radios against the wired transport.

Today the scheduling command builds its warning list by calling GetWarningList with TransportPreference.CABLE, whatever transport the context holds. GetWarningRadio flags a firmware recovery only when the radio's ProductFamily equals ProductFamilyType.XPR3000. Both names belong to older definitions. The shared CommonDBConstants now appear to expose TransportPreference.Wired for the cable case and a ProductFamily enum with XPR3000. Other commands are moving to those same names, for example Wired replacing CABLE and CPS, and ProductFamily replacing FeatureConsts and ProductFamilies. I want this file to follow the same convention rather than keep a local alias or cast. I map CABLE to Wired because the comment says warnings are always checked against the cable transport, and that intent must not change.

The warning logic itself stays as it is. Only radios with UIModified produce a warning, and only for a Read job or a FirmwareRecovery on XPR3000. I still need to confirm that the ProductFamily type resolves through the existing usings in this file, since one sibling file had to add an import. A test should pin two things. An XPR3000 radio with UI edits warns on firmware recovery, and a radio of another family does not. GetWarningList should receive Wired no matter what ConnectionMethod the context holds.